The product card has optional panels, and their names are kept in the system list setting (t_Config, Ord 1, key SyListSy). No shared helper reads that setting yet. The card needs a simple way to fetch it that also handles the case where nothing is set.

This common class holds small static helpers, such as RunJsq, which starts calc.exe. Nothing in it reads the SyListSy row from t_Config, so the product card would have to write its own query. The JxcMyCommon.FindSySet helper does read Ord=1 settings, but it returns only the Setval string and caches every setting in a ref table. It also sits in a project that ZnCommon probably cannot reference. What the card wants is the row itself, so I will add a static GetSyListSy that returns a DataTable from RunSqlCommon.GetDataTableSql. It uses "select * from t_Config where BM=@p0 and Ord=1" with SyListSy bound as the parameter. This needs a using for System.Data.

When the setting is absent, the table simply has no rows, and callers must handle that rather than expect null. The product card code, which is elsewhere, still needs a look to wire it in. A test should pin down that a stored SyListSy row comes back and that a missing one gives an empty table.